The note (order) PDF loses the company logo in one header layout. When the company has contact, RFC, tax regime and representative all switched off, the logo cell spans only the four basic header rows. If the agent's name is long enough to wrap onto two lines, the logo is not drawn on the page at all. The header should show the logo in that layout too, beside the company's full and short names. The regression test for the note report should cover this case so that the logo cannot quietly go missing again.

The note report builds its header as a table. The logo goes into one cell that spans 4 + marco rows, and marco grows with flags such as usaRFC. Before it goes into the cell, the image is centred and scaled to a fixed 140 by 65 with ScaleAbsolute. The cell is built with new PdfPCell(imagen), so the image keeps that fixed size and is not fitted to the space the rows actually give it. When every optional row is off, the span is just the four basic rows. In that layout the logo can fail to appear even though the rest of the header renders. I read this as iText probably declining to place an image that does not fit its cell, not as an error in the data.

I see two ways to fix it. I could change the scale or the rowspan arithmetic, but that means guessing row heights that depend on fonts and wrapped text. Or I could let the cell fit the image to whatever area the spanned rows end up with. The PdfPCell constructor with the fit argument set to true does the second, and it is a one-argument change. It also keeps the other layouts working, since in those the image now scales to the cell instead of assuming 140 by 65 is available. I keep the ScaleAbsolute call as it is, and the alignment and padding settings stay untouched.

The existing test never hit this case. It seeded CSI_Parametros_ADME with usaContacto and usaRFC set to 1, which made marco larger and the logo span roomier. It also used the short agent name "Agente Uno", which fits on one line. I seed the parameters with only claveEmpresa, so those flags fall back to their defaults. I expect that to mean off, but I should check the column defaults. I also rename the seeded agent to "Agente de pruebas Uno", which should wrap and produce the two-line agent row. Together these recreate the tight four-row header.

The assertions need to match the new setup. The old check for "R.F.C. " no longer applies, because RFC is off in this scenario. Instead I read CNOMBREEMPRESA and CNOMBRECORTO from admParametros and expect both names in the extracted text, since the header should print both beside the logo. The text extraction only collects string operands, so it cannot see images. To check the logo itself, I look for " Do", the XObject paint operator, in the raw page content of page 1. That is a coarse check: it proves some image is drawn on the first page, not which image or where. Still, the test already creates a small bitmap and assigns it to configuracion().logoPrincipal, so on this page the logo is the only image I would expect. I leave a short comment explaining why the header is set up this way.

The remaining checks stay as they are: the client name, both product names, and the amount in words, "mil ciento sesenta pesos 00/100 M.N". I should confirm that the wrapped agent name does not break any of them.

Separately, the configuration screen builds the logo path by joining BaseDirectory, "..\\" and the file name as strings. It then repeats that expression for logoPrincipal. I compute the path once with Path.Combine and reuse it for both the save and the stored setting, so the saved file and the configured path cannot drift apart. This does not change where the file goes for a BaseDirectory ending in a separator, and the existing comment there still describes the behaviour.